Importing an Octopus export always reports a password mismatch, even when the password is correct, because the metadata file's Hello field is never read correctly. The import should accept the right password and reject only a wrong one before any data is touched.

At the moment, the metadata.json file in the export directory is deserialized into ServerMetadata with plain JsonConvert settings. The password check relies on the Hello field coming back as "Hello". The comment there says a wrong password leaves Hello unreadable. That implies Hello is stored in a form that only the export settings built from the encryption can read. With plain settings it probably never turns back into "Hello". So every import fails the check, whatever password is given, and the comment claiming plain settings are required is simply wrong.

The fix is to pass JsonSettings.ForExportedFiles(encryption) to the deserializer, the same way the exported data files are probably read, and to correct the comment. I still need to check that the encryption object exists before this point. I should also check that deserializing with a wrong key leaves Hello unreadable rather than throwing, so that the mismatch message still appears. A test should pin down both cases: the correct password passes the Hello check, and a wrong password is reported as a mismatch.